Replies to the nearest-coordinate request (data type 02, data count 0x10) are rejected as malformed. The length check expects 66 bytes, but the device sends exactly 64 hex characters with no echo of the type or count. Valid replies should pass and wrong lengths should still fail.

CheckRecvServiceData accepts the service data only when it is non-null and its length is exactly 2 + 16 × 4 = 66. The leading 2 is meant to cover a data-type and data-count prefix in the reply, but the reply carries no such prefix. Requesting type 02 with count 0x10 returns 32 bytes, which arrive as 64 hex characters and nothing else. So every real reply is two bytes short of 66 and gets rejected.

I could just change the arithmetic to 16 × 4. I would rather tie the check to the class's FieldSize_MaxDataSize field, so the expected length and the field size are defined in one place. I still need to confirm that FieldSize_MaxDataSize really is 64 and that nothing else adds back a two-byte prefix. I'll also update the comment so it no longer describes an echoed type and count. The null check and the exact-length comparison stay as they are. A test should accept a 64-byte buffer, and reject 66, 63 and 65 bytes and null.